The buy invoice bill page no longer builds. The BillType enum member names it uses for the page-visit permission check were renamed across the codebase to the *_VCHTYPE style. Stale using directives also reference namespaces that are no longer needed. Make the page compile again against the current BillType names, with the SeePage access check behaving exactly as before.

For BuyInvoiceBillPagePowerItem.SeePage, the power check calls base.IsVisit with (int)BillType.BuyInvoice, the bill number id from BuyInvoiceBillPageParams, "Bill_InvoiceIndex", and the LIMIT_BUY_INVOICE_BILL and LIMIT_BUY_INVOICE_VIEW limits. The BillType enum now uses names like PUTMONEY_REDUCE_VCHTYPE and ACCOUNT_CREDENCE_VCHTYPE, and sibling pages are being moved over to them. BuyInvoice no longer resolves, so the page fails to compile. The buy invoice counterpart is INVOICE_BUY_VCHTYPE. I swap in that name and leave every other argument alone, including the false special flag with its comment and the trailing false.

I am not adding a compatibility alias on the enum, because the other pages already use the new names directly. I'm assuming INVOICE_BUY_VCHTYPE has the same integer value the old member had. That is worth a check, because the value is passed as an int into IsVisit and a mismatch would quietly change which bill type the permission lookup uses. While I'm in the file I drop the usings that nothing here seems to need: Galbenia.Base.Storage, Galbenia.Data, Galbenia.Core, the CoreModules Domain.Service namespace, and the two FrameWorks Reflection and Dependency ones. I'll rebuild to confirm none of them was actually used. A test should show that SeePage still grants and denies access under the same limits for a given bill number.